The service helper has three rough edges. Restarting a service fails if the service is already stopped, because the stop call throws instead of moving on to start it. The routine that grants or revokes the interactive user's access to a service never frees the security buffers that Windows hands back, so every call leaks native memory. And when changing a service's binary path or display name fails, the error code in the message is often wrong. I want restart to work from any state, no leaks, and a true error code.

The restart routine opens a ServiceController and always calls Stop, then waits for Stopped, then starts the service and waits for Running. If the service is already stopped, Stop throws, so "restart" cannot bring a stopped service back up. That is the case where a restart matters most. I'll check Status first and only stop and wait when the service is not already Stopped, then start it either way. A service that is stopping or starting still gets Stop called. That is the same as today, so I am not widening the change to cover those states.

In the access routine, GetNamedSecurityInfo returns a security descriptor pointer, sd, and a dacl pointer that points into it. SetEntriesInAcl allocates a new ACL, newDACL. Windows says both the descriptor and the new ACL must be released with LocalFree, and the current code frees neither. So each call leaks, and the error paths leak too, since the exceptions jump straight out. kernel32 is already imported in this file for GetLastError, so I'll add a LocalFree import next to it. Marshal.FreeHGlobal would do the same job on Windows, but LocalFree matches the API contract exactly, so I'll use that.

The frees belong in nested try/finally blocks. The outer try begins after GetNamedSecurityInfo has succeeded and frees sd in its finally. dacl must not be freed on its own because it lives inside sd. The inner try begins only after SetEntriesInAcl returns 0 and frees newDACL in its finally, covering both the success path and the SetNamedSecurityInfo failure that throws. If SetEntriesInAcl fails, newDACL is never freed and only sd is released. I am assuming newDACL holds nothing that needs freeing in that case, which is the usual behaviour. Even so, LocalFree on a null pointer would be harmless. The EXPLICIT_ACCESS setup and the error messages stay exactly as they are, just indented into the try.

The config-change failure path builds its message from the GetLastError P/Invoke. The CLR can overwrite the thread's last error between the failing call and that read, so the reported code is unreliable. Marshal.GetLastWin32Error is the supported way to read it, but it only works if the failing import sets SetLastError=true. I still need to check how ChangeServiceConfig is declared and whether it does. I'll switch only this one message and leave the private GetLastError import alone, since other callers in the file may still use it. Those callers probably have the same problem, which is worth a follow-up look.

Nothing outside this file needs to change. The public signatures stay the same, and only the new private LocalFree import is added.

For tests, restart should be exercised against a test service that is running and against one that is stopped. Both cases must end in Running without an exception. For the access routine, calling grant and revoke many times in a loop should keep the process's private bytes flat. A forced SetNamedSecurityInfo failure, for example a nonexistent service name, should still throw the same message. Triggering a ChangeServiceConfig failure, for instance on a missing service handle or with insufficient rights, should give a nonzero, meaningful code in the exception text.